When the board is first filled, the chance for a tile to match the tile beneath it (the many-link chance) does not seem to work. Each new tile should be able to copy the one below it, so the starting board gets the intended clusters.

The initial fill loop walks i from 0 to PuzzleWidth * PuzzleHeight in plain index order. For each i it calls CreatePuzzle with GetRandomPuzzleID(i) and GetPuzzlePosition(i), in both the bDefenseMode branch and the other branch. The layout looks column-major, with PuzzleHeight entries per column, and the bottom of a column is probably at the higher index. If so, each column is filled from the top down. When GetRandomPuzzleID tries to copy the tile below, that tile has not been created yet, so the chance probably never fires on the first fill.

I don't want to rewrite GetRandomPuzzleID or the indexing used everywhere else. Instead I'll keep a plain counter n and map it to i = (n / PuzzleHeight) * PuzzleHeight + PuzzleHeight - 1 - n % PuzzleHeight. This keeps the same column order but reverses the order within each column. The mapping is still a permutation, so every index gets exactly one tile. Both branches keep using i, and the fall offset and positions stay the same. A test should check two things: each of the PuzzleWidth * PuzzleHeight slots is created exactly once, and whenever a non-bottom tile is generated, its neighbour below already exists.